Two parameter forms crash on ordinary mistakes. In the unit tree picker, pressing OK or Add with no node selected throws a null reference. In the parameter editor, saving with an empty or non-numeric order throws an unhandled conversion error. Both should stay usable instead of crashing.

In the unit picker, BtnOkClick and AddChileNode both read tvPart.SelectedNode.Name straight away. When the form first opens, the tree has no selection, so either button dereferences null. The doc comment even admits that a selected node is required. The simplest fix is a guard that returns when SelectedNode is null. I prefer that to forcing a default selection in LoadTree, because picking a unit on the user's behalf would be wrong. The constructor should also call SetFormLanguage. In the save handler, Convert.ToInt32 on txtNumber and later txtOrder throws on empty or non-numeric text, and nothing catches it. I'll parse both boxes with int.TryParse before anything else runs, show a message, and return before any database call.

The tests should pin down the starting state: with SelectedNode null, clicking OK and then Add must not throw. Blanking txtOrder and saving must not throw either. The form has to stay usable afterwards for the steps that follow. The message box might block an automated run, so how tests handle it probably still needs a look.